The VAT-from-gross calculation compares `RegistracekDPH.VypocetShora` against enum values that differ between files (`VypocetShoraEnum.Z_Extraktu` here, `TypVypoctuShora.NaDokladu` elsewhere). Every place should test the same "compute tax with a rounded coefficient" setting, so gross-priced documents round their tax consistently.

When `JsouCenySDPH` is true, this code derives `danPostv` from `nalezenyradek.ZakladCM` in one of two ways. One path multiplies by a coefficient Sazba/(100+Sazba) rounded to 4 places and then rounds the result to 2. The other uses the unrounded ratio. Which path runs depends on comparing `RegistracekDPH.VypocetShora` with `VypocetShoraEnum.Z_Extraktu`. The storno branch elsewhere compares the same property with `TypVypoctuShora.NaDokladu`. Since these are different names, the check should be a single enum value meaning "rounded coefficient". Both sites should use `VypocetDPHShoraEnum.Koeficient`.

I keep both formulas and the null guard on `RegistracekDPH` as they are and only change the comparison. Any other users of the old enum names probably need the same update, and that still needs checking. A test should set `VypocetShora` to `Koeficient` with a rate whose coefficient changes when rounded to 4 places, and confirm the rounded-coefficient tax. It should also confirm the exact ratio is used for other settings and when `RegistracekDPH` is null.